On a fresh install the program has no meeting data until the first update arrives, so the meeting weeks stay empty. The weeks that ship with the program should be available from first start, and data that updates have already delivered must not be overwritten.

At startup, inside the try block that catches IOException and UnauthorizedAccessException, the code creates the logs folder and its Diagnostics subfolder. It never fills ProgramConstants.MEETING_DATA_FOLDER. Meeting data only arrives with updates, so a new user sees nothing. The program already ships a MeetingData folder under AppDomain.CurrentDomain.BaseDirectory. I seed the data folder from it, but only when MEETING_DATA_FOLDER does not exist yet. That way, once an update has written its own data, the shipped copy is never used again and nothing is replaced.

I copy every *.json file found recursively. Each file goes into a subfolder named after its immediate parent directory, which keeps the per-language or per-period layout. Directory.CreateDirectory returns a DirectoryInfo whose FullName gives the path, so the copy can be done inline. A missing shipped folder raises DirectoryNotFoundException. That is an IOException, so the existing catch handles it. A test should check that a profile without the data folder gets the shipped files under the same subfolder names. It should also check that an existing data folder is left untouched.